The P/Invoke wrapper that only fetches the device count is declared under a managed name that doesn't match the native function it binds to in gz.dll. This makes the code harder to read and search. The managed declaration should carry the same name as the native export.

Right now the count-only import is declared as ListDevices_1, with EntryPoint set to "FT_ListDevices" so it binds to the native export. ListNumberDevices calls it with a default IntPtr and GazelleDLL.FT_LIST_NUMBER_ONLY. The "_1" suffix doesn't say anything, and anyone reading ListNumberDevices has to jump to the attribute to find out which native call is behind it. I want to rename the extern to FT_ListDevices and update its one call site in ListNumberDevices. The EntryPoint stays as it is, so the native binding is unchanged.

The suffix was probably there so other ListDevices overloads with different parameter types could coexist. Overloads with different signatures can share the name FT_ListDevices. I still need to check that no other extern in the class already uses FT_ListDevices with the same parameter list, because that would be a compile error. I also need to search the class for other callers of ListDevices_1. The method is private (extern static with no access modifier), so nothing outside the class can break. Behaviour should not change. A useful test is a call to ListNumberDevices that returns the same status and device count as before.